The procedural gate mesh code declares its vertex offset and sets it to zero, then immediately overwrites it with the current vertex count. This is a small readability cleanup done as part of tidying redundant assignments in the project. The generated mesh must stay exactly the same.

In Gate's ring-building loop, `offset` is declared as an int set to 0 and then assigned `verts.Count` on the very next line. The zero is never read. Before any vertices are added for the current quad, `offset` always holds the count, and it then serves as the base index for the triangles of the quad about to be appended. I fold the two statements into one declaration initialised from `verts.Count`. That keeps the same value at the same point, before `verts.Add(bottomCurrentRingPoint)`, so indices and winding do not change.

The same two-step pattern with `faceStart = vertices.Count` appears in TunnelCapCollider, so I fix it the same way for consistency. There is no behavioural edge case, because the value is read only after the combined line. A test that pins down behaviour would compare vertex and triangle arrays before and after the cleanup for a fixed gate configuration and expect them to match.